The savings calculation that fills the collection or capital field is hard to read because it is cluttered with conversions that do nothing. The period count is cast to decimal before every call to the finance routines, and the periods-per-year value is cast to double inside the per-period rate formula, though the language already converts both on its own. I want that noise gone so the formulas read plainly. The results shown to the user, in both the single-account and second-account cases, must stay exactly the same.

Right now the handler works out nper as an int from years, months and periodsPerYear. It then turns the yearly percentage into a compound rate per period with Math.Pow, dividing 1.0 by periodsPerYear after casting it to double. Each of the four calls to WeldeLio.Finance.PMT and WeldeLio.Finance.FV then receives nper cast to decimal. Both casts are redundant. Since 1.0 is a double literal, the int periodsPerYear is promoted to double anyway, so there is no risk of integer division. Likewise int converts implicitly to decimal, so the explicit (decimal) on nper only adds clutter. The other casts in that expression do real work and stay: the cast of yearRefund to double, because decimal to double is explicit, and the cast of the Math.Pow result back to decimal.

I am dropping only the redundant casts and leaving the arithmetic alone. I am not reshaping the rate formula or computing nper as decimal at the source. The per-period rate, the negated deposit and payment, and the second-account scaling by that odd-looking constant decimal factor are untouched. The one real risk is overload resolution. If PMT or FV has another overload that accepts int or double for the period argument, passing a bare int could bind to it and change precision. I still need to check that these methods take decimal for nper and have no competing overloads. I'm making a matching small tidy-up in Format, returning the formatted string directly instead of through a temporary, which changes nothing observable.

A test should pin the outputs for a few fixed inputs before and after. That means yearly payments, where months are ignored, and monthly payments with a 4% rate. Each should run through both the collection and the stock branch, with cbSecondAccount checked and unchecked. The formatted strings should match exactly.